The language enum's German member now has a new, lowercase name, and this licence view still refers to the old `ESprache.Deutsch`, so it no longer builds. Update it so the default language, the language-to-tag mapping and the tag-to-language fallback keep behaving exactly as before.

Right now `CurrentLanguage` starts as the tag for `ESprache.Deutsch`. `Sprache2LanguageTag` maps Deutsch to "de" and English to "en", and anything else falls to German. The reverse mapping returns English for "en", and returns Deutsch for "de" and for any unknown tag. Other files already switch to `ESprache.german` and `ESprache.english`, so the German member has probably been renamed and the old name is gone. The fix is to replace every Deutsch reference here with `german`. I don't change any mapping logic or the default-to-German fallback; this is only a rename.

This file still uses `ESprache.English`, while other files now use `ESprache.english`. I haven't confirmed that `English` still exists in the enum, so that case needs a look before I call the file done. Tests should check three things: `CurrentLanguage` defaults to "de", German maps to "de" and back, and both "de" and an unknown tag give German.